The picker receiver access class has its own private plumbing for talking to a terminal. It builds the request, finds the device's request queue, and reports a "no session" error when none is found. Other access classes, such as the play-solution one, repeat the same code with small differences. The advanced-feature access class already goes through the common terminal request helper. Add, Delete and Query for pickers should use that same shared path, so that sending, session lookup and error reporting work alike everywhere. The public methods and their callbacks must not change.

Today Add and Delete call a private generic Send<T>. It builds an ObjectRequest with Contract.WHAT_PICKER_RECEIVER, the given action and Contract.TYPE_PICKER, wraps success and failure into one shared ResultInfo<object>, and hands it to a private Enqueue. Query builds its own ObjectRequest<object, PickerListData> that maps the payload's pickers into a ResultInfo<List<PickerDiscription>>, then calls Enqueue too. Enqueue asks SessionGroupManager.Instance.MainBusinessSessionManager for the serial number's RequestQueue. If it finds one, it adds the request and returns it. Otherwise it sets SysDefine.ERROR_NO_SESSION, sets the description to the method name plus "() no session.", calls onError and returns null.

None of that is specific to pickers. The play-solution class carries a near copy called AddToQueue, which hard-codes 18 as the error code. The advanced-feature class already delegates to TerminalRequest.Send in the Common namespace. That helper takes the what, action and type values, a method string, a path label, the payload, the callbacks, obj, ip, port, token and a LoginType that defaults to BizLogic. It is the obvious single place for this logic, and this file already imports Common, so I can call it directly.

I could keep a thin private Send wrapper here that forwards to TerminalRequest. The advanced-feature class had exactly that kind of pass-through wrapper, and it is being replaced by a static import. Adding another such wrapper just moves the duplication. I will call TerminalRequest.Send directly with the Contract constants. Add and Delete use "POST" and the labels "Add()" and "Delete()". Query uses "GET" and "Query()". All three pass an empty ip, -1 as the port and an empty token, matching the play-solution callers. I expect those values keep the request on the business TCP session rather than another route, but I still need to check inside TerminalRequest. With Enqueue gone, nothing here touches SessionGroupManager or RequestQueue, so the Session using can go.

Query needs care because its public success type differs from the wire type. I will call Send<object, PickerListData> with a null payload and pass a small lambda that turns the ResultInfo<PickerListData> into ResultInfo<List<PickerDiscription>>, carrying obj and sn. I use r.t?.pickers, so an empty or null payload still gives t = null instead of throwing. This assumes TerminalRequest always passes a non-null ResultInfo to onSuccess, which I need to confirm.

Things to verify in TerminalRequest before relying on it:
- whether it fills Sn and obj on both success and error results;
- whether it copies description.errorDiscription into Description;
- whether it passes the same 0 that the old ObjectRequest constructor received;
- what error code and text it uses when there is no session.

The old code here used SysDefine.ERROR_NO_SESSION and the play-solution code used 18. If those differ, or the message is not built from the path label, callers that check the code or show the text would see a change.

Tests should cover each of Add, Delete and Query in two cases.
- When a session exists, the request is queued with the picker receiver what, the right action and TYPE_PICKER, and the returned IRequest is not null.
- When no session exists, onError fires with the no-session code and the result carries the caller's obj and Sn.

For Query, a response with pickers gives that list, and a response without them gives t = null. For every method, a terminal error should reach onError with ErrorCode and Description filled.